The PDF function classes reach their underlying COS dictionary through a member called `ConnectPage`. The name has nothing to do with pages or connecting anything. Anyone reading the exponential, stitching, sampled or PostScript function code has to work out that every `ConnectPage[...]` lookup is really a dictionary or stream key access. Several accessors in the actions code have the same problem. I want these accessors named for what they return, so the code says what it does. Behaviour must not change: every key read and write stays exactly as it is today.

The exponential function class currently reads and writes all of its entries through `ConnectPage`. The constructors set `FunctionType` to 2. `C0` and `C1` are read as a `PdfCosArray` and copied out. Assigning null to either one stores null under that key, and per the comment this removes the entry. `N` is read with `AttachTemplate("/N", 0.0)`, so a missing exponent reads as 0. Judging by how it is used, `ConnectPage` is simply the function's backing dictionary. The sampled and PostScript functions cast it to `PdfCosStream`, so it can also be a stream, which probably derives from the dictionary type. The name gives a reader no hint of any of this.

The root cause is a misleading member name on the shared function base, so the fix belongs at the definition. I am renaming the base member to `CosDictionary` and updating every use in the subclasses. I considered adding a well-named alias and leaving `ConnectPage` in place. I rejected that because it keeps the confusing name alive and gives readers two ways to reach the same object. A straight rename leaves nothing ambiguous, and the compiler finds every call site I miss.

The rename reaches beyond this file. The stitching, sampled and PostScript functions all use the same member. The actions code has its own oddly named accessors. The action list's `InsertPath` really exposes the backing array and becomes `CosArray`. The view's `BatchBuildPlugin` becomes `CosDictionary`, and the annotation's `DetachVector` becomes `AnnotationDictionary`. The destination class also has a member called `ConnectPage`, which is a different member returning the destination array; it becomes `DestinationArray`. Because two unrelated members share that name, I have to rename by resolving each reference, not by plain text replacement. I still need to search the whole project for any remaining references. This file also contains `CheckImage` on the C1 path and `AttachTemplate`, whose names are just as unclear. I am leaving them for a separate pass so this one stays a single mechanical rename.

The edge cases are the behaviours that must survive the rename. A null assigned to `C0` or `C1` still clears the key. `C0` still returns a fresh copy, so callers cannot change the stored array through it. A missing `N` still defaults to 0. Each constructor still writes `FunctionType` 2. Since only the accessor name changes, none of this should move, and a clean build is the first proof.

Tests should pin down the observable dictionary contents. After each exponential constructor, `FunctionType` should be 2. Setting `C0`, `C1` and `N` should store the expected arrays and number, and assigning null should remove the entry. Reading `N` from a dictionary without it should give 0. Changing the array returned by `C0` should leave the stored value unchanged. Similar round-trip checks on the stitching function's `Bounds` and `Encode` and on the action `Next` chain would show that the renamed accessors still point at the same underlying objects.